The service inspection lookup in IndWaste cannot narrow results by date. Users searching past or upcoming manhole inspections have to scroll through every record for an asset. They need to filter by a scheduled-date range and a completed-date range, each with an optional from and to bound, usable alone or together. Records without a completed date should not be excluded unless a completed-date bound is actually set.

Today the lookup applet IWMHLookupServiceInspApplet runs PerformSearch and fills the gLookupInsp grid, and an existing test already opens an inspection from the first grid row by key. The search criteria probably cover fields like asset, not dates, so the applet needs four new search controls: srSchedDateFrom, srSchedDateTo, srCompDateFrom and srCompDateTo. PerformSearch then has to turn each non-empty value into a bound on IWMHServiceInspection.ScheduledDate or CompletedDate. The grid also needs a gcScheduledDate column so results can be checked. I want an empty string to mean "no bound". A from-only search must therefore still work. Clearing a field must drop the filter rather than compare against a default date. CompletedDate is nullable, so I probably only filter it when a completed bound is given. Otherwise open inspections would disappear from every search.

Bounds should be inclusive. A "to" date equal to the completion date has to match, since the third inspection completes exactly on 2024-03-12. The test seeds three inspections on the 10th of January, February and March, and only March's is completed. It then checks three things. A scheduled-from of February 1 returns two rows. A January range returns only the January row. With the scheduled bounds cleared, a completed-to of March 12 returns only the March row, which shows that null completions are excluded once that filter applies. The test needs the IndWaste asset-management namespace to create the records directly.